The fingerprint module's search command ignores the buffer ID, start page and count that the caller passes, so every search goes out without a range. Also, setting the handshake password always sends the same hard-coded value, and callers cannot choose it. Searches should cover exactly the range that is asked for, and the password should be settable to any 32-bit value.

Right now `controlSerach(bufferId, startId, count)` sends the `Serach` order with a null payload, so its three arguments are dropped. `setPwd()` takes no argument and always sends `BitConverter.GetBytes(123456)` reversed. The module probably expects multi-byte fields big-endian, which is why the existing `SetAddr` call reverses the little-endian bytes from `BitConverter`. I build the search payload in the same way: the buffer byte first, then `startId` and `count` as two bytes each, reversed so the high byte comes first. I give `setPwd` a `uint pwd` parameter and reverse its four bytes the same way.

The interface declaration of `setPwd` has to change along with the implementation, and any callers of the old parameterless form need a look. `setAddr` still hard-codes its value, but that is outside this task. A test should load a template, search a range that contains its page and check the ack, then search a range that starts past it and expect a not-found code. It should also set a password such as 0x0A0B0C0D and confirm the module stores the bytes 10, 11, 12, 13 in that order.